When a batch string carries a crib or home-crib element in the "/$C" form (for example C/$C12 or H/$C12), parsing fails or produces the wrong value. The crib number after the "/$C" marker should be read correctly, so these batches load with the right BatchCrib and BatchHomeCrib.

In the switch over element prefixes, the 'C' and 'H' cases first check for a special form: length over 4, with characters 1 to 3 being '/', '$' and 'C'. That branch still calls short.Parse on strElem.Substring(1), the same as the plain branch. So it parses "/$C12", which short.Parse rejects, and the special form can never succeed. What is wanted is the digits after the four-character prefix, so the fix is Substring(4) in both cases. The length check (> 4) already guarantees at least one character after the marker.

I'm keeping the fix to the start index and not reworking the branches. The redundant short casts can stay. A trailing value that isn't numeric will still throw, as it does in the plain branch. Tests should cover C/$C and H/$C elements, each giving the expected short, and plain C12 and H12 still parsing as before.